Clean up readability in the player detail info panel and the related UI scripts. Some local names are misleading. A variable called `pos` holds a size, and others are vague names like `v`, `tmp` and `go`. Some comparisons and Instantiate calls also carry casts they don't need. Behaviour must stay exactly the same. The goal is for the next reader to understand the code without being misled.

In `UI_PlayerDetailInfoPanel`, the code reads `detail_PassiveRoot`'s RectTransform `sizeDelta` into a Vector2 named `pos`. It sets y to the larger of 28f * 25 and `detail_PassiveItemCount * 200`, then writes it back. The value is a size, not a position, so I'll rename it `size` and leave the arithmetic alone. Further down, the passive-type check casts both `passiveData.passiveType` and `ENUM_RolePassiveType.E_ExtraAttrImprove` to int before comparing them. If `passiveType` is really declared as that enum, which I still need to confirm, the direct enum comparison gives the same result without the casts. If it is an int, removing the cast won't compile.

The same treatment applies across the other UI scripts. In UIUtils, `v` becomes `scaledWidth`. In the combat field, `tmp` becomes `emptyItemList` and `go` becomes `tf`, since it is a Transform. In UIManager, `text` becomes `logText`, since it holds an Image. The redundant casts on generic `Instantiate` calls also go. The generic overload returns the prefab's type, so this only holds where each prefab field is already typed, and I should check each one. Renaming locals is purely mechanical. The main check is that the project still compiles, and the panel's resize and the attribute-improve passive display should look the same as before.